When two dashes overlap, for example the second dash of a double hit, the first dash to finish turns the player controller back on while the other is still moving. The controller then overrides the dash velocity and cuts the dash short. The controller should stay off until the last dash ends.

Today each dash coroutine in DashAttack sets `controller.enabled = false` when it starts and sets it back to true when its own movement loop ends. That is fine for a single dash. But if a second dash starts before the first one finishes, which probably happens with a double hit, the first coroutine turns the controller back on partway through the second dash. Player2DController then takes over the velocity again. The cause is that each coroutine assumes it is the only one that owns the controller.

I'll keep a counter on the attack that goes up each time a dash begins. Each coroutine remembers its own number and re-enables the controller only if that number is still the latest. I could reference-count active dashes instead, but neither approach helps when a coroutine is stopped early, because its final step never runs. That case still leaves the controller disabled, as it does now, and I'll update the comment to say so. Stopping the earlier coroutine would abort its movement and end effect, so I won't do that. A test should start two overlapping dashes and check three things: the controller stays disabled after the first one ends, it is enabled after the second one ends, and a single dash still restores it.